When a print style is being created, the validation that should complain only about a missing code also fails when the code is present but the label is missing. The check should report an error only when the code itself is absent, so the message is accurate.

While adding a style (e.EntityView.IsAdding), the handler merges the result of StyleImpressionUIRules.VerifierCodeStyleNonNull into typeError. That variable probably already holds the label check from just before. CheckBusinessResult then looks at the merged result, so an empty label on its own trips the code branch. Its comment says as much: the check fails if either the label or the code is missing. I want this branch to fail only when the code is missing. Assigning the code check's result to typeError instead of merging it isolates it, and the cost is one line.

I still need to confirm that any label error was already reported before this point, or it gets dropped now. I also need to confirm that nothing later relies on typeError holding both results. A test should create a style with a code but no label and expect no code error, then create one with no code and expect the code error.